The MailCall form misbehaves in three places. Mailbox names in the tree carry a stray leading backslash, and paths that use forward slashes are not split at all. Clicking the "Mail Boxes" root node is treated as if the first mailbox were selected. The diagnostics box reports "Message Sent to: …" even when the SMTP send failed and the error was caught. The form should show clean mailbox names for either kind of separator, ignore selection of the root node, and report a sent message only when the send actually went through.

Right now `myTreeNode` sets `Text` to `fp.Substring(fp.LastIndexOf("\\"))`. The substring starts at the backslash itself, so the name keeps it. A path separated only by '/' gets index -1, which throws. I want the text after the last separator of either kind, so I use `LastIndexOfAny` with both '\\' and '/' and add one. That also covers the no-separator case, because -1 + 1 gives the whole string. The tests build paths with `Path.Combine`, and on a non-Windows run that probably yields forward slashes, so this matters there.

In `treeView1_AfterSelect_1`, the selected node's `Index` is used to look up `myOldArray` and `phoneArray`. The root node "Mail Boxes" also has index 0, so selecting it shows the first mailbox's count and address. Mapping the root to some sentinel would be more complicated than needed. A node with no `Parent` is exactly the root, so I return early in that case and leave the label and the address box untouched.

In `sendEmail`, the "Message Sent" append sits after the try/catch, so it runs even after an `HttpException` has been caught and written to diagnostics. I move the append inside the try, directly after `SmtpMail.Send`, and update the summary comment to match. Other exception types still escape the method, and the comment already says so.

Tests should check that the tree lists names like "alice    3" with no separator in front, and that selecting a mailbox shows its count. They should also check that a successful send against a local SMTP listener appends the sent line, while a failed send does not.